Decimal values added to a tax declaration form currently come out with whatever decimal separator the thread culture uses. That produces different output on different machines. Output should use a fixed, culture-independent separator. Separately, form field hashing disagrees with field equality. Fields that compare equal must hash equally so they behave correctly in sets and dictionaries.

AddField(string, decimal) calls value.ToString("G") with no format provider. That uses the current culture, so on a machine with a comma-separator culture the stored text differs from one using a dot. The fix is to pass CultureInfo.InvariantCulture, which keeps the "G" format and only pins the culture, and to update the doc comment to match. That means adding the System.Globalization import. A test should set the thread culture to one that uses a comma and check that a value like 1.5 is stored with a dot.

The field's GetHashCode returns Info.GetHashCode(), but the comment says Equals compares the id. Equal fields can therefore hash differently. I plan to hash Info.Id with StringComparer.InvariantCultureIgnoreCase and guard against a null Id so the hash falls back to 0. I still need to confirm that Equals really uses an invariant-culture, case-insensitive comparison, so that the comparer matches it. A test should check that two fields whose ids differ only in case hash equally.